The coding-type handling still carries the old MPEG audio and FLAC entries, along with a set of legacy PCM/ADPCM codes, that produce no database record. The mappings should cover only the coding types the project actually supports, with video, audio, graphics, still, font and sound types converting cleanly to their matching kinds.

In the switch that builds a database record for each audio stream, the MPEGAUDIO and FLAC cases only break. They create no info object and leave the result at DevelopmentNG, so nothing is saved for them. The conversion from DbEncodeType to CodingType is being rebuilt elsewhere around the supported kinds. It drops the legacy PCM/ADPCM codes and MPEGAUDIO, and adds the video, Ralmedex, DTS-HD, Dolby, graphics, still, font and sound types. That probably leaves these two cases naming enum members that are going away, so they need to go here too.

I could keep them as explicit no-op cases. But if the members leave CodingType, that would not compile, and they document nothing. An unlisted value should simply fall through with no record, the same as before. I still need to check that the switch's default keeps that no-record outcome, and I need to search the project for other references to MPEGAUDIO and FLAC. A test should pin the round-trip mapping for each supported type and confirm that Unknown maps to Unknown.